On the FRMDBTI1 form, several controls do nothing when used. Clicking TodosBtn, AtualizarLancamentosBtn or GravarValoresAvulsosBtn has no effect. Double-clicking a row in DvwPrecos does not select the histórico. Moving the current cell in DvwMotoristas does not refresh the data that depends on the selected driver. Leaving HistoricoCbx does not validate the value. The form's handler methods exist but never run. Users need these actions to work again so they can update entries, pick históricos and save the individual values.

The form's event methods have the right signatures but no Handles clause. DvwMotoristas_CurrentCellChanged, TodosBtn_Click, AtualizarLancamentosBtn_Click, DvwPrecos_CellDoubleClick, HistoricoCbx_LostFocus and GravarValoresAvulsosBtn_Click are plain private subs. Nothing ties them to their controls unless the designer file does it with AddHandler, and it probably doesn't. So the clicks, the double-click, the current-cell change and the lost-focus event all go unanswered. FRMDBTC2 has the same gap in its button, combobox, label and grid handlers, so I'm fixing it the same way there.

I'll add Handles Control.Event to each method. The other option is AddHandler calls in Load or the constructor. That would put the wiring far from the handler and risk double registration if the designer ever adds it back. Handles is the normal WinForms VB style and keeps each binding next to its method.

I have to check the designer file. Every named control must be declared WithEvents, or Handles won't compile. I also need to grep for existing AddHandler lines on these events. If one exists, the handler would fire twice, and that matters for AtualizarLancamentosBtn_Click, which resets wQtTotal and does database work. CurrentCellChanged also fires while the grid is being filled, so DvwMotoristas_CurrentCellChanged must cope with a null CurrentCell. Its Cell and wPrefixo logic probably reads the current cell, so I'll confirm it guards against null. GravarValoresAvulsosBtn_Click has an empty Try, so wiring it does nothing visible yet. That's fine.

A manual test should confirm each event fires exactly once: each button click, a DvwPrecos double-click, a selection change in DvwMotoristas, and tabbing out of HistoricoCbx to trigger validation. It should also confirm that loading the form with an empty driver grid raises no error.